When I create a port from LEDs that sit in the middle of another port and then undo, the LEDs go back to that port at the end instead of at their original positions, so the wiring order is wrong. A redo also gives the recreated port its id as its number rather than its real number. Undo/redo should restore the map exactly.

CreatePortCommand records each moved pixel's old port and old index in _previous. On undo it groups these by old port and calls map.AssignToPort with the pixels ordered by OldIndex. From the comment I'm planning, AssignToPort only appends to the end of the port's list. So any LED taken from the middle of a port comes back at the tail, and the order in that port's PixelIds is different after undo. I'll rebuild the full list instead. I take the port's current PixelIds, or an empty list if GetPort returns null. Then I insert each returned id at its OldIndex, working in ascending OldIndex order so earlier inserts move the later slots into place. I clamp the index with Math.Min against the count in case the list is shorter, and then assign the whole list. Redo has a separate bug: it rebuilds the Port with Number = _portId. I'll capture port.Number in a new _number field when CreatePort first runs and use that field on redo.

For the test, I'll select the two middle LEDs of port 1 and create a port from them. Then I'll check that the new port holds exactly those two ids in order. Last, I'll run the UndoRedo snapshot check, which should pin down both the original order and the port number.